When the page setup dialog is cancelled, the change subscriptions set up for the preview are never released, and the dialog form is not disposed on either outcome. Repeated opening and cancelling leaks resources and leaves live listeners behind. Cleanup should happen whether the user accepts or cancels.

Right now the page setup method shows `pageSetupForm` modally. On OK it copies the model back with `documentPrintAdapter.PrintOptions.LoadFrom(pageSetupModel)` and then disposes `disposables`. That dispose sits inside the OK branch, so a cancel skips it. The subscriptions stay attached to the model and keep reacting after the dialog is gone. `pageSetupForm` is never disposed at all, and a form shown with `ShowDialog` is not disposed automatically when it closes. I want only the `LoadFrom` call to stay conditional. Disposing `disposables` and `pageSetupForm` moves after the if, so it runs on both paths. The comment above it gets corrected to match.

A try/finally would also cover exceptions from `ShowDialog`. The sibling page setup implementations in the other viewers are getting the same straight-line fix, though, so I am keeping this method consistent with them. A test should open the dialog, cancel it, and check two things: later model changes no longer reach the preview handlers, and the print options are left unchanged. The OK path should still copy the options back and release both resources.